Editmode is compared and assigned as the bare numbers 0, 1 and 2 across the statement editor. In the add-table path and in the table-selection path, you have to know the convention to tell which number means "not editing", which means "edits pending" and which means "saved". This makes the confirm-before-add logic easy to misread or break. The editor should state these states by name everywhere Editmode is set or tested, consistently with the other edit-handling code. Behaviour must stay exactly as it is.

Today the add path works like this. When the form is in sync it calls Confirm(). Otherwise, if Editmode equals 1 or StatementModify is set, it asks whether to confirm the changes. On Yes it calls Confirm() and returns 0 if Editmode is still 1, meaning the save did not complete. On No it sets Editmode to 0 and reloads LastSelectedStatementID, but only when that ID is greater than -1. After that it sets Editmode to 0 again and resets the TQuery controls. The table-selection path later ends with Editmode = 0 as well. The comments around this code already talk about "mode 1" and "mode 2", which shows the numbers carry meaning the reader has to hold in their head.

I'm replacing the literals with named values. Edition stands for 1 (pending edits), EditSaved stands for 2, and unedited stands for 0. A named constant reads better than a comment beside each literal, and changing the type of Editmode to an enum would touch far more code, including every comparison and any arithmetic or storage of the field. Named int values keep Editmode's type unchanged, so every comparison keeps its meaning. I have to make sure the names really map to 0, 1 and 2. If Edition held anything other than 1, the "return 0 when still in Edition" check after Confirm() would silently change what it does.

The same swap applies to every other place that sets or tests Editmode: delete, preview, rename, escape, add object, duplicate, and form initialisation. The icon comparison with literal 1 in add object gets the same treatment using the table icon name. A mixed codebase would defeat the point, so I'll search for any remaining literal comparisons against Editmode. Tests should pin down that the control flow is unchanged. Answering Yes with a save that leaves the form in Edition still aborts the add. Answering No still resets Editmode to unedited and reloads the last statement only when LastSelectedStatementID is greater than -1.